Wherever the code builds or reads a tagVARIANT, its variant type is set or compared using bare numbers: 3, 5, 11 and 8 when building tags from name/value pairs, and a long switch of numeric cases when mapping values to OPC UA data types. A reader has to know the COM VARTYPE table by heart to follow this. I want these spots to use the standard named VARTYPE values instead, with no change in behaviour.

In this program, each name/value pair is parsed in turn as an int, a double with invariant culture, and a bool, and it falls back to a string. The result sets value.vt to 3, 5, 11 or 8 and fills lVal, dblVal, boolVal or bstrVal before calling CreateTagWithNodeId. Those numbers are the COM VARTYPE codes for I4, R8, BOOL and BSTR. The node manager's UpdateVariable switch and the test server's Variant helper use the same kind of magic numbers. I'll change all three places together so they stay consistent.

I'll use System.Runtime.InteropServices.VarEnum rather than defining local constants, since the framework already names exactly these codes. tagVARIANT.vt is a ushort, so assignments need a (ushort) cast. In the switch I'll cast vt to VarEnum instead. Both files need the InteropServices using directive, and the test file probably already has it for Marshal. The enum values equal the old literals, so nothing should change at runtime. An existing round-trip test that creates int, double, bool and string tags and reads them back with the right OPC UA data type should keep passing unchanged.